Several helpers in the MCP2221 base feature assign a freshly computed value to a local variable and return it on the next line. Analyzers flag this as noise. The code should be tidied so the warning goes away, and the numeric results must stay exactly the same.

In the base feature, the float helper builds a four-byte array from two 16-bit words and calls BitConverter.ToSingle on it. It stores the result in a local f and then returns f. The scaled helper returns NaN on failure and otherwise divides result[0] by scale, again through a local f. These locals add nothing. Returning each expression directly keeps the types and the arithmetic unchanged: ToSingle still yields a float, and the division still produces a double. Other files in the cleanup drop casts that do nothing, such as a (short) applied to ToInt16, so this is one pass of a wider simplification and not a change in behaviour.

I keep the byte-layout and little-endian comments as they are, because the host-order assumption still holds. A test should check that a known pair of words decodes to the expected float. It should also check that 2345 with a scale of 100 gives 23.45, and that the NaN path is unchanged.